The shadow around the skinned main form does not follow the form when it is resized. After the user resizes the window, or restores it from minimized or maximized, the shadow keeps its old size and drawing, so it no longer fits the form's edges. It should always match the form's current size. Each redraw also leaks drawing resources.

Today Main_SizeChanged only toggles visibility. It hides the shadow when Main is not in the Normal state and shows it again otherwise. It never touches the shadow's Size and never redraws it. Because this is a layered window filled through UpdateLayeredWindow in SetBits, invalidating it would not repaint anything; the bitmap has to be pushed again. So in the Normal branch I set this.Size to Main.Width + 10 by Main.Height + 10, which keeps the 10-pixel margin, and then call SetBits. Whether the position also needs adjusting probably belongs to the location handling, and that still needs a look.

Once SetBits runs on every resize, its leaks matter. The Graphics used to draw the FormBorder is never disposed. I dispose it right after DrawRect, before the pixels are handed to UpdateLayeredWindow. The bitmap bm also needs disposing in the finally block, after ReleaseDC and DeleteDC. I should check that nothing still holds a handle to it at that point.

A test should resize the owner in the Normal state and assert that the shadow's size is the owner's plus 10 each way. It should also assert that maximizing or minimizing hides the shadow.